When the blacksmith building in the territory screen is tapped, the game treats the forge as ready to collect whenever the stored forge end time has passed, even if nothing is being forged or reinforced. The tap should open the collect flow only when a forge job or reinforcement actually exists.

In the case 8 branch of the building click handler, after the blacksmith sound plays, the code calls OnGetForgeButton whenever Plugin_Common.Is_End_Time(ForgeManager.ForgeWorkEndTime) is true. That check only compares against the stored end time. When the forge is idle, that end time is probably stale or default, so it reads as already ended. The player is then sent into a collect action for work that does not exist, instead of the normal path in the rest of the branch. I will guard the end-time check with a test that work is pending: either ForgeManager.IsReinforcing is true or ForgeManager.GetWorkIndex() is not ForgeManager.NO_WORK.

I am adding this condition at the call site. I am not changing Is_End_Time, which other callers probably rely on with plain time semantics. I also considered resetting ForgeWorkEndTime whenever work finishes, but I would have to check every place it is written, so that is the riskier option. IsReinforcing, GetWorkIndex and NO_WORK may be new or newly exposed members of ForgeManager and need to exist there. Whoever clears the work index after a collect also needs a look, so the guard reflects reality.

Tests should cover four cases. With no work and no reinforcing, an expired end time does not trigger OnGetForgeButton. With a work index set, or with reinforcing active, and the end time passed, it does trigger. Pending work with a future end time does not trigger.